The comments in the DPR pulser-receiver adapter use names that do not exist in the code. They mention error codes such as ATTRIBUTE_INVALID, NOT_READY and DEVICE_GEN_FAILURE, a "Static" cache mode, and roles like Value, IsSupported, IsValueSupported and MaxIndex. The code itself throws OPERATION_NOT_SUPPORTED and HARDWARE_FAILURE, starts in CacheMode.ALL, and switches on PulserPropertyRole members such as DIRECT and INDEXSUPPORTED. Anyone searching for the documented names finds nothing, and some statements are simply wrong. Every comment should use the identifiers the code really uses. Behaviour must stay exactly the same.

The adapter is documented carefully, but the documentation uses a different vocabulary from the code. The constructor summary says the adapter starts with cache mode Static, yet the call right below it is base(prID, CacheMode.ALL). The null-result comment in the getter says unsupported roles throw ATTRIBUTE_INVALID, while the setter's failure path throws ERROR_CODE.OPERATION_NOT_SUPPORTED. The refresh catch block is said to report DEVICE_GEN_FAILURE, but it builds an exception with ERROR_CODE.HARDWARE_FAILURE. The role names have the same problem. Comments say Value, Index, IsReadOnly, IsSupported, MaxIndex, Min, Max and StepSize, but the code branches on PulserPropertyRole.DIRECT, INDEX, DIRECTSUPPORTED, INDEXSUPPORTED and INDEXMAX.

The cause is probably that these comments were written against an older or different naming scheme and never followed the enums. It matters because a reader who greps for ATTRIBUTE_INVALID or IsValueSupported gets nothing. Worse, a reader who trusts the constructor comment draws the wrong conclusion about the initial cache mode. The other work going on in the project is a tidy-up of the same kind, with no behaviour change: Linq calls become plain loops, a static using becomes qualified names, and a stale POSITIVE comment becomes RISING. So I am keeping this to a comment-only pass.

The approach is to rewrite each stale comment in place using the exact identifier, not to rename anything in code. Renaming enum members to match the prose would ripple through every caller and across the interface, for no gain. For each term I check the target against the code before writing it. I can see DIRECT, INDEX, INDEXMAX, DIRECTSUPPORTED, INDEXSUPPORTED, OPERATION_NOT_SUPPORTED, HARDWARE_FAILURE, CacheMode.ALL and PULSER_IMPEDANCE.LAST_VAL in the bodies themselves. The impedance comment calls the DPR500 result IGNORED, but the expression returns LAST_VAL, so that one is an outright correction.

Several names are not visible in the statements next to their comments, so each needs a look before I commit it:
- the constructor's null-instrument check, which should use INVALID_ARGUMENT;
- the not-ready path, which should use DEVICE_NOT_READY;
- the enum members SPECIFICVALUESUPPORTED, MIN, MAX, STEPSIZE and NUMERATOR.

The constructor summary also gets a sharper statement of how the mode changes: the refresh that finds the channel sets PARAMETERS or ALL. Before writing that, I need to confirm in the refresh and cache-mode code that it really picks between exactly those two.

Some wording needs care beyond a mechanical swap. In the DIRECTSUPPORTED/INDEXSUPPORTED comment, the point is that capability queries answer false and every other role throws. I keep that meaning and change only the names. The LED blink comment says a null return reads as false for INDEXSUPPORTED specifically, which matches how the getter treats the two supported roles. In the gain INDEXMAX note, the -1 for a null list means an empty range reads as INDEXMAX below zero, and I keep that sense intact. For trigger source, I keep the rule as the comment states it: 0 and 1 allowed for every model, 2 only for DPR500.

Nothing executable changes, so there is no new behaviour to test. The existing tests should pass untouched, and the build output for this class should be the same. It would still be worth having tests that pin down the documented contract, so the comments cannot drift from it quietly again:
- a null role result throws OPERATION_NOT_SUPPORTED, except for DIRECTSUPPORTED and INDEXSUPPORTED, which return false;
- a rejected set throws OPERATION_NOT_SUPPORTED;
- a channel exception during refresh arrives through refreshComplete as HARDWARE_FAILURE;
- a DPR500 channel reports LAST_VAL for impedance.